When a CaBinaryTransferRequestDataRead is built from another instance with the copy constructor, both objects end up holding the same property set objects. Disposing the copy then disposes property sets that the original still owns and uses. Disposing a copy should leave the sets it took over from the other instance alone, and let their owner dispose them.

The copy constructor copies the values from the other instance into new containers. It builds new Hashtable and ArrayList objects, but _CaBinaryTransferPropertySets still points at the same CaBinaryTransferPropertySet objects as the source. Dispose walks that list, calls Dispose on every set, and then sets the list to null. So disposing either instance tears down property sets the other one still relies on, and disposing both disposes each shared set twice.

I'll record which sets were taken over at copy time in a private ArrayList that belongs only to this instance. It is marked NonSerialized because it only makes sense for the live object graph. Dispose then skips any set in that list. Sets added later with Add are not in it, so the copy still disposes those. An instance built any other way leaves the list null, and every set is disposed as before. Contains on an ArrayList compares with Equals, which is probably reference equality for property sets; that needs a look. I also need to check what Clone does with its sets. The summary comment on Dispose needs updating to match. A test should dispose a copy and check that the original's sets are still usable, and that a set added to the copy afterwards is disposed.